In EpisodeScreen_Buttons, the sale popup branch stores the spawned "Prefabs/Popups/p_Sale_super" window in a variable named as if it were the rate-me popup. The misleading name invites mistakes when someone edits this flow. It should be named for the sale popup, with behaviour unchanged.

Right now, when the ChristmasCookieSale PlayerPrefs count for the current special-mode category is below GameController.saleOfferPurchaseLimit, the code spawns "Prefabs/Popups/p_Sale_super" and pushes it with PushWindow. The local holding it is called GO_RateMe, which is probably left over from copying the rate-me popup code. Anyone reading this branch could think it opens a rating prompt. I'm renaming it to GO_Sale so the name says what the object is. This is part of a wider pass that replaces vague names like obj, tmp and xPos with descriptive ones.

The variable is local and used only in the next line's PushWindow call, so nothing outside this block refers to it and no other file needs changes. The purchase-limit check and the else branch stay as they are. No new test is needed. The existing behaviour, where the popup opens below the limit and the button hides at or above it, should still hold.